The format wrappers that sit on the shared EDI service call their read, validate and acknowledgment services through names that differ for every format. X12 uses ValidateX12Async and GenerateAckX12Async, EDIFACT uses Execute, and others use their own variants. The call surface should be consistent across formats so the wrappers line up with the renamed service methods and stay easy to maintain.

In this X12 wrapper, ValidateData deserializes an X12Interchange from the JSON stream and passes it, with basic validation settings, the API key and the cancellation token, to _validateService.ValidateX12Async. GenerateAckData passes the interchange, the X12 ack settings, the API key, BatchAcks and InterchangeControlNumber to _ackService.GenerateAckX12Async. The services underneath are moving to uniform names: ValidateAsync and GenerateAcksAsync. The batch ack processor's GenerateAcksAsync probably becomes an override on AckService, with overloads per interchange type. So the X12 calls have to switch to those names while keeping the same arguments and order.

I am not making a new X12-specific entry point. The point is that overload resolution on the interchange type picks the right path. EDIFACT, HL7, VDA and NCPDP get the same treatment. HL7 and VDA, which have no ack service, throw NotSupportedException from GenerateAckData. A test should confirm that X12 validate and ack still reach the X12 overloads, and that BatchAcks and InterchangeControlNumber are passed through unchanged.